This behaviour script is out of step with the rest of the game code. The deferred-death rule for actors waits on a loading-phase battle state, but the death-delay animation is meant for actors dying in a live battle. The script also names an attachment point and a using namespace that no longer match the rest of the project, and an unqualified Random call is unclear. Please bring the script back in line so it builds against the current BattleManager states and BuffData attachment points. Deaths in an active battle should play their animation delay, and prefab loading should be usable without a result holder.

Today the actor-destroyed handler sends an object straight back to the depot unless all four conditions hold: an AnimatorActorComponent exists, its DeathDelayTime is non-zero, a BattleManager exists, and the battle state is LoadingEnvironmentPrefabOverBattle. Other code now checks BattleManager.State.Running for a live battle. The action slots and the mana resupply component both do this. A death delay only makes sense while the fight is running, so that last condition should test Running. I'll update the explanatory comment above the condition too, so the comment and the code agree. The rest of the branch stays as it is: return to the depot when PrefabPath is set, otherwise leave the object alone.

Next, the file imports DalviVan.Unity, and the line that picks which side gets its integration calls a bare Random.Range. I'm dropping that import to match the current namespaces. I'm also qualifying the call as UnityEngine.Random.Range so it can't resolve to some other Random. I only need an int coin flip over the range 0 to 2, exclusive, which is exactly what the Unity API gives. The defender still gets the opposite value, so exactly one side is active.

In the buff attachment code, the BuffData.AttachmentPoint comparison names a member, Buff, that should be Attachment. I'll switch it. The logic itself stays the same: when the buff data says that attachment point and the target's AttachmentComponent has an m_buff transform, the buff aims its laser at that transform. The null-conditional accesses keep a missing BuffData or missing AttachmentComponent harmless.

Finally, CreatePrefabCoroutine makes callers always pass an AsyncPrefabLoadResult. Some callers only want the prefab created under a parent and don't care about the result. So I'm giving that parameter a default of null instead of adding an overload. The coroutine body then has to tolerate a null result wherever it writes to it, and that still needs a look. The path validation at the top is unchanged. It rejects a null path, a path with neither bundle nor file, and a bundle without a file, while a file-only path is accepted.

For tests, I'd pin down four things. A death with a non-zero DeathDelayTime during Running should be deferred, and during any other state it should return to the depot immediately. The Attachment point should route to m_buff. Calling CreatePrefabCoroutine without a result argument should run to completion.